The UI test classes each carry their own copies of the same small helpers: one that selects a combo box item by its text, and one that reads the validation error that a form's errorProvider1 shows on a control. Tests that lack the helper spell the error lookup out in full. The copies can drift apart and make the assertions harder to read. Each helper should be defined once and shared by every test class.

In this test class, a private Choose(form, combo, text) looks up the ComboBox and sets SelectedIndex to the index of the text in Items. The missing-places test fetches errorProvider1 into a local and calls GetError on txtbYear1, txtbYear2 and combType. RegionTests has an identical Choose plus a private Error(form, control). The users tests have a Choose tied to combUser, and the edit-date tests inline the ErrorProvider lookup for txtbYear. These are the same logic in several places, and the base class Ui, which already holds Get, Click and Type, is the natural home for them. I'm making Choose and Error protected static there, next to Click and Type, with a short comment on Error explaining that it reads errorProvider1.

Here I delete the private Choose and replace the three GetError calls with Error(form, name). The errors local then has no use left, so it goes too. The users tests switch to the three-argument Choose with "combUser". The edit-date helper Error(FormEditDate) can simply forward to Error(form, "txtbYear"). Overload resolution should still pick the base method because the argument counts differ, but I'll check that it compiles. Behaviour stays the same: IndexOf still yields -1 for text that is missing, which clears the selection just as before. The existing assertions should pass unchanged, and no new test is needed.